The module startup code and its helpers still refer to types by opaque one- or two-letter names. The language-support object and progress states live under a namespace called `b`, the gcroot<String^> slot is `et`, and the std wstring is `std.r`. Anyone reading the initialization path has to look up a comment to know what is meant. These types should have names that say what they are, and behaviour and layout must stay exactly as they are now.

The static constructor `Module1` builds a `b.LanguageSupport` on the stack and passes its address to `azt`. `azt` casts that pointer to `et*` for `GcRootAssign`, and it moves `perProcessInitState` and `perAppDomainInitState` through `b.Progress.State.Started` and `Completed` around `_initatexit_m`, `RegisterAtExit` and `_initatexit_app_domain`. Nothing in this logic is wrong. The trouble is only the names. `et` carries a comment saying it is gcroot<String^>, and `std.r` carries one saying it is wstring, yet neither name tells the reader that. I am renaming `b` to `CrtImplementationDetails`, `et` to `gcroot`, and the std types to `wstring`, `@string` and descriptive vector and allocator names. I am not adding aliases, because keeping both old and new names would leave the obscure ones in use.

Because these are type renames, every reference across the project has to move together. That covers the state field declarations, the WString helpers (`ConstructWString`, `AssignWString` and the others), the startup test's `Assert.Equal` checks, and probably more call sites I still need to sweep for. Struct sizes and the raw offset arithmetic stay the same, so layout is unaffected. `string` collides with the C# keyword, so it needs the `@` prefix. A test should confirm that after startup `perProcessInitState` and `perAppDomainInitState` equal `CrtImplementationDetails.Progress.State.Completed`, and a clean compile is the main check that no reference was missed.